The in-game test methods carry prefixes such as G1_, G2_ through G14_ in front of otherwise descriptive names. Several numbers repeat (two G2_, two G3_, two G6_). The numbers add nothing the names don't already say, and they clutter test output. They also read as an ordering or grouping that the test runner does not enforce. The same pattern runs through the shared tests (S1_, S2_, S4_) and the main menu tests (M1_–M11_, plus an S3_ there). The wanted outcome is that every test is named by its behaviour alone, consistently across all test classes.

Right now InGameTests names each [Fact] method with a letter-and-number prefix followed by a long behavioural description. Examples are G1_HudStartsWithLevelMoneyFullLifeEmptyWaveAndFirstTutorialStep and G14_PickupBobsAndTurnsShadowTakesTheSunLightCentreTheLights. The prefixes are not unique: G2_, G3_ and G6_ each appear on two methods. So they can't serve as identifiers. They look like references to a numbered list of scenarios, but as far as the test code goes, nothing uses them. Test runners sort and filter by name, and the prefix pushes the meaningful part to the right. It also makes G10_ sort before G2_ alphabetically, which is misleading.

The cause is simply naming convention. Each method's description already states exactly what it checks: waves saying PREPARE then WAVE, the bonus popup, tutorial steps, pause gating, the exit popup, inventory wrapping, secondary and special weapon behaviour, and so on. Stripping the prefix loses no information. The S3_ test sitting inside MainMenuTests shows the numbering no longer matches file organisation anyway.

I'll drop the prefix from every method and keep the rest of each name exactly as it is. I considered renumbering to make the prefixes unique, or turning them into xUnit traits for grouping. Renumbering keeps the noise and has to be maintained every time a test is added. Traits would be a real feature, but nothing filters on these groups today, and the class name already groups tests by area (InGameTests, MainMenuTests, SharedTests). Plain descriptive names are the least-effort consistent choice.

I need to check for collisions after stripping. Within InGameTests the remaining names are all distinct, for example WavesSayPrepareThenWaveFillTheBarAndOpenTheBonusPopup versus WavesLoopAfterTheBonusUntilStopGeneratingWaves. The two former G6_ methods become ExitPopupNoGivesTheHudBackYesLoadsTheMainMenu and ExitPopupWithoutVignetteSlidesAwayWholeAndGivesTheHudBack, which are also distinct. C# methods in one class can't share a name with identical parameters, so a clash would show up at compile time anyway. Method bodies stay untouched: Play(), Click, Wait, TextOf and the assertions stay as they are.

The same treatment goes to SharedTests, where S1_ repeats four times, and to MainMenuTests, so the convention is uniform across the suite. Anything that refers to tests by name outside the code, such as a CI filter, a run configuration or documentation listing G/M/S identifiers, probably needs a look. I'll search the project for the old prefixed names before finishing, since a filter matching "G1_" would silently match nothing afterwards.

No new test is needed because behaviour doesn't change. The check is that the suite still compiles and discovers the same number of [Fact] methods per class as before. Each renamed test should pass or fail exactly as its prefixed version did, which confirms nothing was dropped or duplicated in the rename.